Once the table has fetched and sorted a page of securities, nothing keeps that result, so other parts of the table cannot see the last sorted page or its total count without fetching it again. Keep the most recent sorted page and its total available on the table.

Right now GetSecurities picks a strategy, gets back listSecuritiesAndTotalCount, and calls UpdateBlockCount with the total after every branch. Then it returns the result, and the class keeps no copy of it. Anything else that wants the current sorted page or its total has to call again or thread the value through by hand. I want a read-only property holding a pool object that is created once with the table, and I want it refreshed at the same point where UpdateBlockCount runs. That point runs for every branch, so the pool can't drift from the block count. Replacing the object on each call would break anyone holding a reference, so I'd rather keep one instance that is set in place.

SortedSecurityPool itself still has to be written, with a Set method that takes the list and the total. Set should replace the stored page, not add to it. An empty or null list is an edge case it needs to handle. A test should call GetSecurities through more than one branch and check that SortedPool has the returned list and TotalCount each time, and that a second call overwrites the first.